The online-join test sends a grenade by calling Remote.Send with a hand-built "GrenadeStateMessage" and a long positional argument list. This is brittle and hard to read. It should use the fake host's own helper for throwing a grenade. It should also drop a second Hello and InGame wait that add nothing to the test.

Right now the greet handler unhooks itself from ScreenManager.Updating and records whether GameScreen is still null. It then calls host.Hello(false) and fires a grenade through Remote.Send. That call passes the message name as a string, the host's gamer, an id of 7, two zero vectors, GrenadeState.Create, GrenadeTypes.Normal and TimeSpan.Zero. Any change to the message's field order would quietly break it. The fake host already has a Grenade(type, position) helper, so I call host.Grenade(GrenadeTypes.Normal, Vector3.Zero) and let it fill in the rest. I should check that the helper really builds a create-state message, so the test still checks that an early grenade is handled.

Later, after waiting for the PlayerExistsMessage response, the test says Hello a second time and waits for host.InGame again. By that point the test has already asserted that host.InGame's Parent is the main scene, so the repeat wait probably proves nothing new. I remove both and go straight to disposing the host and waiting for the DialogScreen. The test should still confirm that the client joins as a non-host and shows a dialog when the host leaves.